The battle code raises unused-variable warnings. It plays the dispel effect, the lightning cloud flash and the item-use effect, and each time it stores the returned effect in a local variable that is never read. The compiler flags these spots, which clutters the warning list and hides warnings that matter. The code should build without these warnings, and in game the effects must spawn exactly as they do now.

In three places in Battle, battleEffectPool.GetEffect is called only for its side effect of spawning a pooled effect at a position under field.otherObjectsTransform. In the dispel handler the result goes into explosionEffect. In the lightning cloud onFlash-style callback it goes into flash. In the use-item path it goes into effect. None of these locals is used afterwards, so each one produces an unused-variable warning. The call itself matters because it places the effect and plays it, so I keep the call and drop only the assignment.

I could discard with `_ =` or add a pragma. A bare call statement is cleaner and is valid C#, because GetEffect returns a RapidEffect that callers are free to ignore. Nothing else in these methods reads the removed names. In the cloud lambda, cloudPosition is still computed and passed as before, and in the item path the Destroy of attachedItem still follows the call. No other file needs to change. A test would check that each of the three actions still requests the right effect name ("Dispell", "LightningCloudFlash", "UseItem") from the pool at the same position and parent. It would also check that the build reports no warnings for these lines.